On the scores form, a player who has taken only coin cards gets their coin thumbnails drawn at the top of their column, over the score row, instead of below it. An empty group of taken cards should still leave the groups after it in their proper place below the score.

In the paint routine, each group of taken-card thumbnails is drawn starting at startY. After each group, the next startY is currentY plus one thumbnail height plus heightgap, and then currentX, currentY and ncarteprese are reset to 0. That works only if the group drew something. When a group is empty, for example a player with no ordinary cards taken, currentY is still 0 from the reset. The next group's startY then falls back to one row from the top of the form, overlapping the score row, and each later group inherits the same error.

I will compute the next start from Math.Max(startY, currentY), so an empty group still advances one row below its own start, while a group that drew cards probably keeps its current position. I prefer this to skipping empty groups: the layout stays predictable, and the fix is the same at all three places where startY is recomputed, including the one before the coin group. A test should give the human only coins, D2 and D3. It should paint the form into a bitmap and check two things: the area inside the score row at x 381 stays transparent, and the D2 image appears below the score row, which ends at y 65.